The wagon classes use different, unclear names for the same "this side owns the simulation" check: DCR in some and IsAuthoritative in DynamiteWagon. Readers cannot tell that these mean the same thing. Every wagon should use one readable name for this check, with behaviour unchanged.

In this crafting wagon, StartCraftIfReady returns early unless DCR holds. That way the timer and the new piece are only created on one side and reach the others through onPendingCraftChanged. UpdateVisuals does the reverse: where DCR does not hold, it drives craftTimer from the synced pendingCraft. The name DCR says nothing about what it means. DynamiteWagon expresses the same idea as IsAuthoritative, and another crafting wagon also checks DCR, together with IsReplayed. I'm renaming all of these to IsMaster rather than spreading either old name. DCR is opaque, and IsAuthoritative is only used in DynamiteWagon.

This is a pure rename. Each condition keeps its polarity, and the IsReplayed clauses stay as they are. The doc comment and the inline comment need the new name too, so they still describe the code. The property itself probably gets renamed or aliased on the base class, and that needs a look. So does any remaining caller of DCR or IsAuthoritative elsewhere. A test should pin down that only the master side starts a craft, and that other sides run and stop the timer purely from pendingCraft.